The contacts search is meant to wait until the app's UI has started, and, when the app was opened from a push, until the call ends. Today every app has to write its own implementation of the UI manager interface to make that happen, and the example program never sets one at all. I want the drivers library to ship a ready-made UI manager. The app creates it, puts it on DriversManager, and tells it when its first page shows and when a call ends (NotifyUIStarted, NotifyCallEnded). The driver then defers the search correctly.

Right now DriversManager.UIManager is typed as IUIManager. The only implementation I can point to is a private fake in the tests. It keeps a single Action per event, IsAppStartFromPush returns whatever the test assigned, and the tests reach in to set StartedFromPush and invoke the stored delegates directly. That gives an app nothing to reuse. Any real app would have to repeat the same bookkeeping: remember the start mode, hold registered callbacks, and fire them later.

I'll turn this into a concrete UIManager class in Tango.Drivers and retype the DriversManager property to it. It keeps the three members the driver already calls, including the unclear Resiger spelling, so the driver itself probably needs no change. It adds the two notify methods the app calls. Callbacks go in lists under a lock, and they run from a copy outside the lock because they unregister themselves while running. ResigerUIStartedCallback returns false once the UI has started, so a late caller reads IsAppStartFromPush instead of waiting forever. IsAppStartFromPush stays null until the UI starts. That covers both the case where the push is known only once the UI starts and the case where the UI started before the driver asked.

The test fake goes away, and the tests drive the real class through NotifyUIStarted and NotifyCallEnded. The asserts that the stored delegate was cleared can't stay, because the lists are private. The tests should still pin down two things: nothing arrives within 300 ms before the UI starts, and a push start waits for the call to end, whether the UI started before or after GetAllContacts. The example program should create a manager and notify it so its search completes.